Across the mapping application and support code, callers keep casting values to interfaces they already satisfy. An `IDomainElementManager` is cast to `IModelingElementManager` just to call `ElementIDs()`, and `DomainApplicationModel` is cast to `IProjectApplicationModel` just to reach `ProjectManager` or `UserOptions`. These casts add noise and hide the real type relationships. They should be removed so calls go straight through the declared types.

In this file, `RefreshColorCodingToDefault`, the tree-node handler around the element-type selection, and `GetElementIDsFromTypeID` all take the manager returned by `DomainElementManager(elementTypeId)` and cast it to `IModelingElementManager` before calling `ElementIDs()`. `GetElementIDsFromTypeID` even assigns the result to an `IModelingElementManager` local. I am relying on `IDomainElementManager` exposing `ElementIDs()` and being assignable to `IModelingElementManager`, probably by inheriting from it. If it does, each cast is an upcast that does nothing at runtime. I still need to check that interface hierarchy before removing the casts, because the compiler will only accept the code if it holds.

I am dropping the casts rather than adding wrapper helpers, because the goal is only to stop saying the same thing twice. Behaviour should not change: the same object receives the same call. The same cleanup applies in the sibling files that cast `DomainApplicationModel`, `ModelingElementEventChannel`, and the tooltips manager, and each of those relies on its declared type already carrying the member. The `(IDomainElementManager)null` argument in `FreeFormFieldFormatter` is a different case: removing that cast is only safe if `FieldFormatter.New` has no overload that a bare null would make ambiguous, which needs a look. The build itself is the main check. A test should confirm that `GetElementIDsFromTypeID` and the colour-coding refresh still get every ID for a given type.